The .NET PDF wrapper lets callers search page text and get the rectangles of each hit. It has no way to read the text itself, to find which character sits at a point on the page, to copy pages from one document into another, or to read an annotation's colour. Anyone building text selection, click-to-select, merge or split tools, or annotation display has to work around the library or give up. Page objects should be able to return text for a character range, the rectangles a range covers, and the character index at a point. Page collections should be able to import a page range from another document at a given position. Annotations should report their colour.

The static pdfium wrapper class already follows one pattern for each entry point. A private DllImport `_native` extern is paired with a public static method. That method takes `Lock.SyncMT` and rethrows `AccessViolationException` as `FatalErrorException` under `[HandleProcessCorruptedStateExceptions]`. The four new functions, FPDFText_GetText, FPDFText_GetCharIndexAtPos, FPDF_ImportPages and FPDFAnnot_GetColor, should go through that same locking and crash-translation path rather than be called raw from the page, page-collection or annotation classes. Most are plain pass-throughs.

FPDFText_GetText needs more care. The native side writes UTF-16 into a caller buffer and returns the character count written, including the terminating null. I allocate `(Math.Max(0, count) + 1) * 2` bytes so a negative count cannot produce a negative array size and there is always room for the terminator. Then I decode `(written - 1) * 2` bytes with `Encoding.Unicode`. When `written <= 1` the result is an empty string, which covers both "nothing" and "only the null". I take a byte array rather than a char buffer to match how the other text calls are marshalled, and because it lets me control the decode length exactly. A test should pin down the range text, including an empty or zero-count range returning "", and the exact length with no trailing null.

On the page side, the search loop's rectangle gathering moves into a shared static helper, so search results and the new public rect query behave identically. A small `ReadText` helper owns load and close of the text page. Importing pages has to insert `PdfPage` placeholders, renumber, and shift the current index. The added count comes from the page count before and after, since the range string is 1-based and parsed natively. The page-collection and annotation callers probably need a look for tests covering an out-of-range index and an annotation with no colour returning Color.Empty.